On Mono, CardManager.PreviewCard does not work. Instead of showing the card, the preview's own rendering is treated as a real print request: it is cancelled, the window is torn down while it is still opening, and the call never returns. A second preview on the same document also shows no pages. Previewing cards before printing is a basic workflow, so each call should open a preview window showing the card's front and back with the correct barcode, and return once the user closes it. This should hold for every card previewed in turn through the same manager.

Today the card manager sets up a PrintPreviewDialog on its _printDocument. In _printDocument_BeginPrint it tells a real print apart from a preview by checking whether e.PrintAction differs from PrintAction.PrintToPreview. If it does, the run is cancelled and the dialog hidden, so that the dialog's print button goes through CardPrinting and the card printer path. On Mono, the run that only builds the preview pages probably does not report PrintToPreview. The guard then treats it as a real print, cancels it and hides the dialog while it opens, which leaves PreviewCard blocked. The reliable signal is the document's PrintController. Mono's preview controller reports IsPreview, and so does .NET's, so I will branch on this._printDocument.PrintController.IsPreview and leave PrintAction out of it.

There is a second fault. Mono's preview leaves its own controller attached to the document. The next dialog built on the same _printDocument then prints through that stale controller and gets no pages. So, where the dialog is created, I will give the document a fresh StandardPrintController before assigning it to the new PrintPreviewDialog. This matters more now that the guard reads the controller. A stale preview controller could also make a later real print look like a preview and skip the CardPrinting path. The print button's own run still needs a look to confirm that the controller it uses reports IsPreview as false.

The test has to show that the window really opens, that it shows the right pages, and that PreviewCard returns, across two cards in a row. It runs through ProbeProgram in a program of its own, because it opens the database, runs modal windows and could hang. The probe loads an exported template and adds cards with BadgeID "A1" and "B2", then calls PreviewCard on each card. A Timer polls Application.OpenForms for the PrintPreviewDialog and reads the pages it holds from the Mono PrintPreviewControl's private page_infos field. Relying on that private field ties the test to Mono's internals, which I accept since Mono is where the fault is.

Each page image is scaled up five times before ZXing decodes it, because at its native resolution the barcode reads poorly. The timer then closes the window. The expected output, "shown: A1 A1,B2 B2", pins down everything at once. Each window shows two pages, front and back, each with that card's barcode. The second card's window is not empty. Both calls return, since the line is printed after the loop.